The open-window timer is identified by the bare literal 9876. It is written into several script strings that call mainWnd.runTimer, and other code compares timer values against it. Because the value is duplicated across files, changing one copy and missing another would silently break the open-window flow. These uses should share one named definition so they cannot drift apart.

This file schedules the open-window timer in three places. One uses openerWin.setInterval and the other two use setTimeout, with delays of 100 and 500. Each builds the JScript string "mainWnd.runTimer(9876, false, <winNum>)". On the receiving side, the runTimer handler checks for the same magic number with `seconds != 9876`. The event filter checks `val.Equals("9876")`. Nothing ties these copies together except coincidence. The same cleanup is happening elsewhere: key codes, mouse buttons and CS command numbers are being moved into ConstInterface.

I'll reference ConstInterface.OPENWIN_TIMER_STR in the three script strings. The value has to appear as text inside a JScript call, and the event filter compares a string, so the string form is the natural fit. runTimer compares an int, so it needs an integer OPENWIN_TIMER beside it, and the two must hold the same value. The concatenation must still produce exactly the same script text as before, so the delays, the false argument and the window number stay unchanged. A test should check that the generated setInterval and setTimeout strings are unchanged. It should also check that the receiver still treats this timer as the open-window timer rather than ignoring it while a window is opening.